PlayerScript, like several other gameplay scripts, carries redundant noise: fully qualified UnityEngine.Random calls and explicit casts that the compiler already implies. This clutter makes the long per-frame movement code harder to read. The goal is to strip these redundancies and keep the same tidy style as the other scripts, without changing any behaviour.

Two spots in PlayerScript carry redundant syntax. The dust-particle jitter loop calls UnityEngine.Random.Range three times with float bounds of plus or minus 0.025. The scissor forward offset casts (schaarKnipDur - schaarKnipCounter) to float before multiplying by 0.001f. That difference is probably an int, and multiplying it by a float literal already promotes it to float. So the cast changes nothing, and the offset still falls by 0.001 per frame from 0.0475 toward 0.0275 as the comment says. Dropping the UnityEngine prefix is the one change I need to check. If the file also imports System without an alias, a bare Random becomes ambiguous with System.Random and compilation fails.

I am keeping this to a small local cleanup rather than reformatting the file, so the change matches the one going through the other scripts, such as the LayerMask int casts and the extra parentheses. No test should see any difference. The jitter range, the particle count of three, and the scissor offset values all stay the same. A clean compile with no ambiguous-reference error is the main thing to confirm.